In the Climax packet parsing, the variable that holds the pieces of the time field is called `macParts`. That suggests it holds a MAC address, which misleads anyone reading or maintaining the timestamp logic. The name should say it is time data, and behaviour must stay the same.

The parser takes `parts[7]`, splits it on ':' and reads hours from index 0 and minutes from index 1. It then splits index 2 on '.' to get the seconds. Those values are combined with day, month and year from `parts[8]` to build `TimestampGmt`. So this field is clearly a clock time, yet the array is named `macParts`. That name invites confusion with a real MAC field elsewhere in the packet, and it could easily lead someone to "fix" the wrong index. Renaming it to `timeParts` makes the code describe itself.

This is a pure rename inside one method. Every use has to switch together: the seconds split, and the hours and minutes `TryParse` calls. Nothing outside this block refers to the local variable, so no other file needs to change. I am not touching the missing bounds checks on the split arrays. Existing parsing tests should pass unchanged. At most, a test could pin down that a known time and date string still produces the expected `TimestampGmt`.